The resend dialog's data grid shows far too many columns on Mono: alongside the ten styled columns, it adds a column for every other field of the "DKL" table. Users should see the batch's invoices in the table style's columns only, matching the intended layout.

Today the constructor calls InitializeDataGrid, then sets dataGrid1.DataSource to account.DataSetToSend and DataMember to "DKL", and only afterwards sets dataGridTableStyle1.MappingName to "DKL". The existing comment already says that DataMember and MappingName must both name "DKL" or the grid ignores the column styles. On Mono, though, the grid seems to build its columns when the data is bound. At that moment no style yet maps to "DKL", so it probably falls back to generating a column per field and keeps them even once the mapping name is set.

The simplest fix is to set MappingName before DataSource and DataMember, and to note in the comment why the order matters. I'd rather not reset the grid or rebind after setting the name. The DataSource assignment must still come after an account is set, since it reads the current account. The test should open the resend dialog, read the column style count of the grid's first table style, and assert it is 10.